The 2D point type used throughout the PDF page rendering code exposes its horizontal and vertical coordinates, and its conversion to a System.Drawing point, under meaningless names. Every place that positions highlights, annotation borders, arrowheads, images, form fields, shading axes and path segments reads as opaque arithmetic, which makes rendering bugs hard to spot and review. I want the point's coordinates and its drawing-point conversion to have plain, conventional names everywhere they are used, with rendering output left exactly as it is today.

Today the page renderer handles geometry through Point2D and reads and writes its coordinates as asgk and asgl. It turns a point into something GDI+ accepts by calling ica(). Going by how they are used, asgk is the horizontal coordinate: it is offset by BoxLeft, scaled by ScaleX and compared against asiu. asgl is the vertical one: it is offset by BoxBottom, scaled by ScaleY, flipped against asiv and shifted by asim. ica() is what feeds FillRectangle, DrawLine, AddLine, AddBezier, DrawImage, FillPolygon and DrawString, so it probably yields a PointF built from the two coordinates. I can only work all this out from context, and that is the problem. A line like the off-page test on the corners of a text field is nearly unreadable when it is a chain of asgk and asgl comparisons.

I'm going to rename the members in place to X, Y and GetPointF(). The obvious alternative is to leave Point2D alone and convert at call sites, or to add a wrapper. That would leave two vocabularies for the same thing. The members are read and written directly: there are compound assignments such as start.X -= BoxLeft, and element writes such as bounds[i].X = num9[2, 0]. X and Y must therefore keep full read/write access with the same double type, so that `-=`, `+=` and plain assignment on locals and array elements compile and behave exactly as before. GetPointF() must return the same value ica() did, with no extra rounding. The image code rounds on purpose through PdfUtil.RoundToInt before converting, and the shading code rounds with Math.Round(…, 2) before building its own PointF. Both must see the same numbers.

This is a pure rename, so the risk is in coverage, not logic. Point2D is used well beyond the renderer. The shading pattern's gradient axis and band corners use it, and so does the path builder's moveto and Bézier handling for v and y. Every reference across the project has to move in the same step, or the build breaks. I'll let the compiler find the stragglers rather than rely on search. The names asgk, asgl and ica are short enough that a text search could hit unrelated identifiers.

I'm deliberately keeping the scope to the point type. Neighbouring members stay unclear: ClipPath.hpk, AffineMatrix.ibm, ibq and ibj, and renderer fields like asiu, asiv, asim and asiw. Renaming them too would balloon the change and mix in types whose semantics I haven't confirmed. They can follow separately, once their meaning is pinned down.

On edge cases, the rename must not change argument order anywhere the coordinates are swapped or mixed. One example is the highlight origin, which adds OffsetY to X and OffsetX to Y. Another is the arrowhead angle from Math.Atan2(end.Y - start.Y, end.X - start.X). I'll map each asgk to X and each asgl to Y literally, and leave those expressions as they are.

For tests, what matters is that rendering is byte-for-byte unchanged. I'd render a set of pages before and after and compare the images. The set should include highlight and underline annotations, line annotations with arrowheads, text fields, form field captions, stamped images, axial shadings and curved paths. A small unit test should also pin down that GetPointF() returns a PointF equal to the float-cast X and Y. Another should check that assigning X or Y on a point, including one held in an array, changes only that coordinate.